Two small helpers in OhayooSdkUtils have redundant code: the colored log helper copies `format` into a local before using it, and the generic `GetModule<T>` casts through `object` for no reason. Clean both up without changing logging output or module lookup behavior.

The log helper returns early when `ShowLog` is off. Otherwise it copies `format` into `formatCopy`, wraps it in a `#FF33FF` color tag, and passes it with `args` to `Debug.LogFormat`. The copy adds nothing, since strings are immutable and `format` is never reassigned, so I'll use `format` directly. `GetModule<T>` calls the non-generic `GetModule(type)` and casts the result with `(T)(object)`. The extra `object` step only matters if the non-generic overload returns something that can't be cast straight to an unconstrained `T`.

Before dropping it, I need to check that overload's return type. It is probably `object` or an interface, and in that case `(T)` alone compiles and behaves the same at runtime: a registered module of the wrong type throws InvalidCastException, and a missing module gives null. If it returns a class type, the intermediate cast has to stay. I'll update the comment to stop mentioning the object cast. A test should confirm both paths still work as before: the correct type, a mismatched type, and an unregistered module.